On a hard stage with a challenge that cuts hero health, the heroes still start the stage at full stats. The cut should stick, so that on hard stage 1 every hero's maximum health is 20% below its base hp. Otherwise the challenge does nothing.

Today PlayerController.Start loads the hero's stats from SetDataHeroesGamePlay and sets hpMax, curHealth, armor and speed. The HUD probably calls DesChallenge on a freshly spawned hero before Unity runs its Start. DesChallenge then works on stats that have not been loaded yet, and when Start runs later it overwrites hpMax with the raw _StatHr.hp, so the cut is lost. I could try to make the HUD apply the challenge after Start, but that depends on frame timing. Instead I'll move the loading into a LoadStats method that runs only once, guarded by a flag. Start calls it, and DesChallenge calls it first as well. Whichever runs first loads the stats, and Start no longer undoes the challenge.

I still need to check whether subclasses override Start, or touch stats before base.Start runs. The test sets hard stage 1 with challenge id 0 and a condition of 20, plays, and steps one frame. It then asserts that every hero's hpMax equals _StatHr.hp * 0.8f, and that Spawner.Monsterlevel is 3.